An action that plays an animator state reports itself finished almost at once. It checks layer 0's next state, which is usually not the requested one. It should finish only after layer 0 has played the requested state through or moved on, so sequenced logic waits for the animation.

Today, the first call plays stateName, sets playing, and then falls through to the same check as later calls. That check resolves as soon as GetNextAnimatorStateInfo(0) is not the requested state. The next state is only meaningful during a transition, so outside one it almost never names our state, and the action completes right away. The fix is to look at GetCurrentAnimatorStateInfo(0). We resolve when that state is no longer stateName, or when its normalizedTime reaches 1. The second condition covers a non-looping clip that stays on its last frame.

There is an edge case on the call that starts playback. The animator only enters the state on its next update. If the current-state check runs straight after Play, it would see the previous state and resolve at once. So that call returns resolveOnStart and nothing more. A looping state keeps going past 1 in normalizedTime, so it resolves after its first loop.

Tests should pin down three things. The action must not resolve on the frame it starts. It must stay unresolved while normalizedTime is below 1. It must resolve once the layer leaves the state. Only layer 0 is still checked.